Many view code files carry unused `using` directives that have piled up over time. This clutters the headers, hides which namespaces a view really depends on, and can trigger IDE warnings. I want the stale imports cleaned out without changing any behaviour.

This view sits in the VeltaVia.Views.BackgroundViews.ReportsCenter.GoodsServeSell namespace. It imports GarviTro.BLL.ReportManagement, ElmeVia.Helpers, VeltaVia.Modules.ExportExcelHelper and Z.EntityFramework.Extensions. The class body probably uses no type or extension method from any of them, so they are noise. I am taking out just those four. Everything else stays, including QuaviNex.Log, the BillsManagement and EmployeeManagement imports, PrintHelper and MarketingTimeHelper, because I can't confirm those are unused. The same cleanup applies across several other front-desk and report views.

The main risk is extension methods. Z.EntityFramework.Extensions and a helper namespace can supply extension methods that only resolve through their using directive, and those compile quietly until the import is gone. The same applies to the Excel export helper if anything in the file calls an export extension. My test is a clean build of the whole project with no new errors, plus a quick check that this report's export and print paths still behave as before.